The certificate and command signing wrappers in the PKIWeb namespace carry a lot of redundant noise. They call ToString() on values that are already strings: the replies from the signing service, exception messages, and certificate values. They also wrap single calls in needless parentheses and use triple-slash doc-comment markers on ordinary inline comments. This makes the code harder to read and triggers analyzer and compiler warnings about misplaced XML comments. Clean these spots up. Callers must see no change: the same response text, the same "Error: " prefix on failures and the same return codes.

Every wrapper in this class follows the same pattern. It builds a SecuredWebServiceHeader, calls one of the service methods (Signing, MFGCommandSigning or MSGSigning), and stores the reply in a string. It checks the reply for "errorlist" to pick the return code, and in the catch block it sets response to "Error: " plus the exception message. Each service result is passed through ToString() before being assigned to a string local. So are ex.Message and the certvalue[ii] element handed to Common.getByteArray. The signature array declared next to it is a string[], and certvalue is probably the same kind of array. All of these are strings already, so the extra ToString() only returns the same instance.

There are two smaller irritants. The "Setup credential header" comments use ///, which the compiler treats as a misplaced XML doc comment inside a method body, so it warns. The hex conversion lines also wrap Common.getHexStringFromBytes(commandData) in a pair of parentheses that do nothing. I will turn the comments into plain // comments and drop the parentheses, keeping the trailing ToUpper() where it is.

I considered a bigger refactor. The seven near-identical header-building and "errorlist" blocks clearly want one shared helper. That would change structure, not just noise, and it would widen the review. I am keeping this to the mechanical cleanup so that control flow, header fields, DataContent casing and the assignment of response stay exactly as they are.

The one behavioural point is null. ToString() on a null string throws NullReferenceException. For the MFGCommandSigning and MSGSigning paths, a null reply now reaches strReturn.Contains("errorlist") instead. That still throws NullReferenceException inside the same try, the catch still overwrites response with "Error: " and the message, and rc still becomes RETURN_CODE_FAILED. The only difference is that response is briefly null before the catch replaces it. In the certificate path, a null from svr.Signing lands in xmlstring and then goes to the parser and the "errorlist" check. That code still needs a look to confirm it fails inside the try as before. A null certvalue[ii] used to throw before the call and is now passed into Common.getByteArray. I need to check that helper to see whether it throws or quietly returns something. If it swallows null, deviceCert could end up different from before. ex.Message is not expected to be null, and string concatenation treats null as empty anyway.

Nothing outside these methods should need to change. The signatures, out parameters and RETURN_CODE values stay the same, and the generated PKIService proxy is untouched. If the removal of ToString() compiles, that confirms the service methods return string. If one of them turned out to return something else, the build would tell me immediately.

A test should pin down that, with a stubbed service, each wrapper returns the same response text as before. A reply containing "errorlist" should still yield the failure code and be passed through as the response. A thrown exception should still produce a response of exactly "Error: " followed by the message and RETURN_CODE_FAILED. For the certificate path, a test should check that the certificate bytes are taken from the certvalue entry at the same index as the matched certlist name. It is also worth one test with a null service reply on each path, to confirm it still ends in the catch with a failure code rather than a success.